The read-only ASC_DOWN dimming-speed parameters for the Dimmaktor are declared as enumerated types, yet they are only read-only holders for values that get copied from a variable. Because of this they are handled like selectable lists. They should be typed as constant values, matching the parameter-type naming the rest of the product database now uses, so tools treat them consistently.

In this file, the percent entry (Par_ASC_DS_DOWN_3_Wert_Prozent, default 100) and the 0–255 entry (Par_ASC_DS_DOWN_3_Wert_0_255, default 255) both pass PDBEnums.ParameterType.PT_Enumerated as their ParameterType. They are marked AccessReadOnly true, and their comments say the value is copied bit by bit to the matching parameter according to the variable. An enumeration type therefore misdescribes them. They behave as fixed values, so V_CONST fits. That name also follows the naming scheme other generated parameter classes are moving to, for example V_PAGE in place of GROUP and ENUM in place of SIGNED_RANGE. I am not inventing a new type, only using the existing one.

The same swap is needed across the sibling ASC_DOWN files: the 2, 4 and 5 Wert files and the Zeit files. Mask, shift, default, variable binding, display order and read-only flag stay as they are. Only the type tag changes. The DOWN_4_Zeit file binds Var_ASC_DS_DOWN_3_Zeit, which looks odd, and I should probably check it separately. A test should assert that each of these parameters reports V_CONST and that defaults 100 and 255 still come through.